Importing a CSV sample file with the name column switched off and the samples auto-arranged from a start position does not reliably leave the samples' existing names and ids alone. Names or ids that were not imported should never overwrite or blank the values a sample already has.

Today SampleImport leaves DisplayName and Id null when their column is not imported. ApplyImportedValues in the undoable import command treats only null as "not imported". Any path that hands on an empty string instead therefore blanks the sample's name or id. Code that reads the name, such as the dialog's preview list, also has to cope with null. Probably the auto-arrange path runs into one of these, so the samples lose their "Sample 1"-style names. I could hunt for every place that reads or builds these two strings and add null handling there. It is more robust to make empty the one "not imported" value for name and id. So I default both properties to string.Empty and have ApplyImportedValues skip them with string.IsNullOrEmpty. The other values stay null, as the class comment will now say.

One side effect: an imported name or id cell that is blank now also leaves the sample's value unchanged instead of clearing it. I accept that, since a blank name is not useful. A test should import a CSV with the name column unchecked and auto-arrange starting at 1.5. It should check that the preview lists the wells with empty names, that no errors are reported, and that the samples land at 5 and 6 with "Sample 1"/"Sample 2" kept and ids ID1/ID2 applied.